Two comments in the FTP download code point readers to bare line numbers ("at 1825", "at 2168") to explain where LocalDir is set and how the downSort key is formed. Those numbers go stale whenever the file is edited. Make the comments name the code they mean, so they stay accurate.

Two comments depend on line numbers. One sits beside the code that builds tmpPath from textAutoSavePath.Text and "RCSFtp.Ftp" and deletes any old file. It says this relies on LocalDir being set to the save path "at 1825". The other sits beside the lookup of objFtpFile.Filename.Trim().ToLower() in downSort. It says the key uses the same form "as at 2168". Any edit above those points shifts the line numbers, so the references mislead readers without any warning. Naming the places is sturdier: LocalDir is set in autoDownFiles, and the key form comes from GetDownFilesFromRemote.

This touches comments only. Behaviour, the header-row offset note, and the trim and lower-case key form all stay as they are. I should still check that autoDownFiles really sets LocalDir and that GetDownFilesFromRemote builds the keys this way before I name them. There is nothing for a test to check.